The base healer radius of 3.5 is typed out as a bare literal in many places in the battle parameter code: the property default, the setter's "is this the default" check, both initialisers, and the skill adjustments that add only the difference from the base. The enemy-border distance also hard-codes 1.5 for what is really the width of a ground box. There are also several casts that add nothing. The base radius should be defined once and used everywhere, so that retuning it cannot leave the healer code disagreeing with itself.

Right now the healer radius default of 3.5f appears six times. The `_healRadius` getter returns it when `__healRadius` is null. The setter clears the wrapper when the incoming value equals it. The `cHealerParam` constructor and `initHealerParam` assign it. The two skill loops subtract it from `p.param0` and `p.param2` to get a delta. The comment gives the example that param0 5 adds 1.5. All of these must agree. If someone changes one copy, for instance the getter's fallback, but not the setter's comparison, then assigning the new base would keep a wrapper holding the default. If the skill loops still subtract the old base, every radius skill would shift by the difference. Nothing in the code ties these copies together.

I'll replace every occurrence with a single named constant, `Constants.HEALER_RADIUS`, set to 3.5f, so the numeric behaviour is unchanged. The other option would be to reuse one of the fields as the source of truth, for example reading the constructor value back. That doesn't fit. The getter's fallback and the setter's check must be compile-time-stable values, not state. A shared constant also compares exactly equal to itself in the float equality in the setter, so the "clear on default" rule keeps working.

The enemy-border check under `param0 == 0` multiplies `GroundManager.groundWidth` by 1.5f. That factor is probably the width of one ground box. I'll use `GroundManager.boxWidth` instead, so the border follows the board geometry. I still need to confirm that `boxWidth` really is 1.5 and is a float that is ready when this runs. If it differs, this edit changes where `bArea` becomes true, and that would be a behaviour change rather than a tidy-up.

While I'm in here I'll drop three redundant casts. The `(float)` on `_skillManaCycle._timerBCount` adds nothing: subtracting the float timer already promotes the result to float before the `(int)` truncation, so the blink countdown values come out the same. `(ABILITY_TYPE)skill.ability` should be a no-op if `ability` is already typed as `ABILITY_TYPE`, and I'll check that. The `(float)` in front of `PartyManager.ToRoundDown` appears in both the supporter stat calculation here and in `HelperInfoItem`. Removing it only compiles if `ToRoundDown` yields a float. If it returns double, the products would become double and fail to assign to float. So its return type needs a look, and both call sites have to move together to keep the supporter bonus identical between the battle and the helper display.

Other places may also hard-code 3.5 for the healer radius, such as UI, data loading or effect sizing. I'll search for the literal across the project and switch those to the constant too. Each hit needs a judgement call, though, because not every 3.5 is this radius.

For tests, I want to pin down the following. A fresh `cHealerParam` reports 3.5 as its radius. Setting the radius to exactly the constant leaves the backing wrapper null, and a different value round-trips. A heal-radius skill with param0 of 5 raises the radius by 1.5, and the second list does the same through param2. The player–enemy border still equals groundWidth times the old factor, which holds only if `boxWidth` matches. The supporter attack and HP bonuses stay the same in both `BattleParam` and `HelperInfoItem`.